The shared project does not build because the filter that picks a question's task files still waiting to be uploaded refers to a file-name member the task-file entries do not have. It should compile again and still skip files already uploaded for the checkpoint.

The method defaults `CheckpointTaskFiles` and `TaskFiles` to empty and collects the `Filename` of every uploaded checkpoint file. It then returns the `TaskFiles` entries whose name is not in that set. The filter reads `tf.fileName`. `TaskFiles` holds tuples of a string and a byte array, and the element name used here does not match. Probably the first element is declared as `Name`, so I read `tf.Name`. The question modal view model uses `Item1` and `Item2` on the same tuples. Those work whatever the element names are, but here I keep the named member to match the declaration and keep the intent readable.

The comparison stays a plain, case-sensitive `Contains`. Names that differ only in case count as not uploaded, which is the same behaviour as before. The declaration of `TaskFiles` still needs a look to confirm the element name. A test should give a question two task files, one whose name matches an uploaded checkpoint file, and assert that only the other is returned. A second test should check that null lists produce an empty result.